The cast button on the live-stream screen misbehaves in two ways. First, when there is no meeting link, the button is always shown, even when the stored live-stream record says casting should not be offered. Second, opening the cast QR scanner from this screen sends users to the public- or private-event web module depending on whether a private event code is stored, while the click path always opens the watch-live module. Both paths should open the watch-live page, and the button should follow the stream record.

Right now the screen calls HandleChromecastVisiblity early in setup, which sets mTxtChromeCast from the live-stream record. The else branch further down then sets mTxtChromeCast to Visible without any condition, and the old comment admits that this later value is the one users see. So the stream record's decision is overridden whenever that branch runs. The if branch, probably the meeting-link case, hides the button, and that part should stay. For the else branch I want the same answer the stream record gives. I could just delete the forced Visible, but calling HandleChromecastVisiblity again there states the intent plainly. The second call is redundant but harmless. One thing I still need to check is how HandleChromecastVisiblity behaves when liveDtoObj is null, because the else branch explicitly allows for a missing record.

In the cast-scanner intent, WebAccessModule is chosen by privateEventCode: PublicEvent when it is empty, PrivateEvent otherwise. The click path passes EventWatchLive no matter what, so the two ways in land on different pages. I will set EventWatchLive in both branches. I am keeping the if/else rather than merging it, because EventCode still differs: an empty string in one case, the stored code in the other. The comment above that block needs rewording, since it currently describes the mismatch as intentional.

Tests should pin down three things. The scanner intent carries EventWatchLive both with and without a private event code, while EventCode still carries the stored code when there is one. In the non-meeting-link branch the button's visibility matches the stream record rather than always being Visible. The meeting-link branch still hides it.